The virtual package class, along with the post object serializer, scheme factory and wrappers around it, has built up guard clauses, single-use bookkeeping and exception rewrapping. Failures in reading a package come back as a generic "file is corrupted" BaseException, which hides the real XmlException, FormatException or OverflowException and where it happened. Accessors throw instead of just returning state. I want the class back to a lean form that trusts its callers and the package format produced by Create, and lets the underlying exceptions surface unchanged.

Right now the class guards nearly every entry point. Create and Open both call StartUse, which flips a used flag and throws InvalidOperationException on a second use. RegisterObject and SetContent throw if writer is null, and RegisterObject null-checks info. HeaderData and Objects throw when nothing has been opened. Open builds its own XmlReaderSettings, checks that the root is VirtualPackage, reads mandatory attributes through a Required helper that throws FormatException with the attribute and element name, and wraps the whole read in a catch that clears header and objects and rethrows as BaseException with the file name. The readers skip unknown elements at every level, rows are checked against the column count, and FromHex rejects lengths not divisible by 4.

The cost is that callers never see the real failure. An XmlException with a line number, or a parse error on a specific attribute, ends up as the inner exception of a generic message. The same pattern shows up in the serializer's Deserialize, which also disposes the post and rewraps. I want all of these layers gone, so the class behaves as a thin XML mapping over the format that Create writes.

Concretely, I'll drop the used field and StartUse, the null and state checks in RegisterObject and SetContent, and the throwing getters, which become plain returns of header and objects. Open goes back to XmlReader.Create(fileName) with default settings, reads the root attributes directly, and has no try/catch. Required is removed and every call switches to xml.GetAttribute passed straight into XmlConvert.ToInt32, decimal.Parse or ClrType. A missing attribute then surfaces as whatever those methods throw for null, probably ArgumentNullException, and no longer as a FormatException naming the attribute. I'm accepting that trade-off deliberately.

The dispatch loops get simpler, and this is where the behaviour really changes. In Open every child of the root is read as an Object. In ReadObject every child is read as a Table. In ReadTable anything that is not a Column is treated as a Row, and the value switch loses its default branch. That only holds for files this class itself wrote. A file carrying extra elements will now be misread or will fail somewhere deep inside, not be skipped. Likewise, with no column-count check, a short or long row goes straight to table.Rows.Add. With no length check in FromHex, a malformed hex string fails in Substring or int.Parse. Once the catch is gone, header and objects are no longer reset on failure, so they may keep partial state after an exception.

Other files are changing alongside this and need to stay consistent. The serializer casts VirtualPackageWriter directly to VirtualPackageData, and Deserialize indexes realFillData by table name instead of the case-insensitive FindTable scan. The scheme factory drops the objectType argument to ReadTable and the "table not found" exception. PostObject, PostObjectDataHash and the two wrappers lose their argument checks. I still need to look at whether any caller catches the BaseException that Open used to throw, or relies on HeaderData throwing before Open. Any such callers have to be adjusted.

For tests, the main thing to lock in is a round trip: Create, RegisterObject, SetContent, Dispose, then Open on the same file should give back identical headers, PostInfo fields and table contents, including hex-encoded values and null columns. I'd also add a test that a corrupted file now surfaces the raw XmlException and not a BaseException. Another should confirm that the ParamStr, Commentary and ObjectVersion attributes, which are optional when read, still come back as null when they are absent.